On the transfer orders list, the reset action does not fully restore the filters. The FSM type selection survives the reset. The "only active templates" checkbox is always forced on, ignoring the settings that control whether it is shown and checked by default. Reset should restore the configured defaults.

The reset routine clears the group-by-institutions checkbox, the condition builder, the wholesaler selector, the period selector and the show-all-products checkbox. It calls RepopulateFSMTypes but never clears what the user picked in multiFSMTypes, so those choices probably carry over. It also hard-sets chkOnlyActiveTemplates.Checked to true. That ignores _ms.ShowOnlyActiveTemplatesCheckboxOnTOList and _ms.CheckedOnlyActivetemplatesCheckboxOnTOList, which presumably decide the checkbox's visibility and default state elsewhere. When the checkbox is hidden, forcing it on silently filters templates with no way to undo it.

I will call multiFSMTypes.Reset() before repopulating, so the fresh list starts with no selection. I will set the checkbox to the AND of the two settings. A hidden checkbox then never filters, and a visible one follows the configured default. The comment needs updating, because the change handler only fires when the value actually changes. If the value is already correct after reset, the template list may not rebuild, and that needs a look. Tests should cover all four setting combinations and check that the FSM selection is cleared after reset.